The file-upload action in the purchase order controller casts the result of Guid.Parse for the session's "ContractID" to Guid again, which adds nothing. I want that cast gone so the call reads cleanly, with no change in behaviour.

The upload action builds the XML from the uploaded files and passes it to CargueArchivoAsync on _serviceproduct. The contract id comes from the session value "ContractID", run through Guid.Parse and then cast to Guid. Guid.Parse already returns a Guid, so the cast has no effect. It is only noise, and it suggests a type conversion that does not happen. I am removing the cast and nothing else. The expression's type stays Guid, and the method gets the same argument.

I am deliberately not touching the nearby weaknesses the comments describe. A missing "ContractID" still makes Guid.Parse throw, and this method has no try/catch to turn that into an alert. The parsed rows are still stored in session before the empty check. Fixing either would change behaviour and belongs in a separate change. No other code has to change. Existing tests should pass unchanged, and there is no new behaviour for a test to pin down.